The model reads rows from a query that selects p.JobTitle, but JobTitle always comes back empty because the row constructor never reads it. Consumers need the employee's job title populated from the database so it can be shown and used downstream.

The data-row constructor maps columns like PRGroup, PRDept, STATUS and KeyID through DBConv helpers. The query already selects PositionCode and p.JobTitle, but neither is assigned, so JobTitle stays null. The fix for JobTitle is simple: read dr["JobTitle"] with DBConv.FromDBString alongside the other string columns. I'm assuming the column comes back under the name "JobTitle", and that still needs a check against the query's select list.

PositionCode is the awkward one. The doc comment frames both fields as the same omission, but PositionCode is text in the database while the property is int?. Mapping it would need a type change that could affect other callers, so I leave it unassigned and rewrite the comment to give the real reason. A test should check that a row with a JobTitle value fills the property and that a DBNull gives the helper's null result.